The audio draft type has been renamed from SilaAudioDraft to VelratoAudioDraft, but SilaArchiveStore.InsertRecording still takes the old type. Archive recordings should keep saving as before, with one consistent draft type flowing from the audio store into the archive store.

InsertRecording opens a connection and transaction and writes the file row together with the audio document, so a recording only ever yields a file with a linked source. Its signature still names SilaAudioDraft. Meanwhile SilaArchiveAudioStore's Validate, Receipt, Complete and SaveRecording now take VelratoAudioDraft, and other Sila-prefixed types such as the report studio context, archive center store and archive file ref are being renamed the same way. Once the old name is gone, the project will probably not compile until this parameter follows.

The fix is only to change the parameter type to VelratoAudioDraft. The body stays as it is, including the check that throws when a recording is passed with no access guard. I will not add a compatibility alias for the old name, because a half-done rename would leave two names for one type. I still need to search for any remaining SilaAudioDraft references. The existing recording save tests should pass unchanged, proving the transaction and guard behaviour are intact.